The masked text box test fills a phone-number mask and then moves focus to the next control by hand. So it never checks whether the box moves focus on by itself once the last mask position is filled. The test should cover that: with exit-on-last-char enabled, typing the final required digit moves focus to the next control on the form.

Today TypeAndLeave focuses the box, sends each key as WM_CHAR (0x0102) to the inner editor through RaiseWndProc, then calls next.Focus() and pumps DoEvents. The masked test passes form.Controls[1] as next. That explicit focus change hides whether the control leaves on its own, so it cannot test ExitOnLastChar. I want the helper to accept a null next and skip the manual focus in that case, using next?.Focus(). DoEvents still runs, so any queued focus change has time to land. I'll also widen the helper's comment to say the next control is optional.

In the masked test I set ExitOnLastChar = true on the C1MaskedTextBox and pass null. Then I assert that form.Controls[1].Focused is true after typing. The input "555x12a34567" includes rejected characters, but the test checks focus only after every key, so it does not pin down that focus moves only once the tenth digit fills the last slot, not on a stray key. The existing Text and Value assertions stay as they are. Other callers of TypeAndLeave still pass a real control, so their behaviour is unchanged.